Three data-access methods in this DAO read optional forced-endpoint overrides from `RegionalParams_And_ExtraInfo`. These are the keys `forcedEndpoint_DocumentRetrieval`, `forcedEndpoint_DocumentsSearch` and `forcedEndpoint_GetFseStatus`. Each value comes back into a variable named `obj`, which says nothing about what it holds. The same variable is also reused for a second lookup in one method. This makes the code harder to read and review. Please give this value a name that says what it is in all three places, and keep the behaviour exactly as it is.

Each of the three methods builds an `IFSEINICore` through `BuildCore`. It then calls `TryGetValue` on `RegionalParams_And_ExtraInfo`, with an inline `out object obj` declaration. If the value is a non-blank string, the method casts the core to `LanvedorCore` and sets the matching endpoint property: `DocumentRetrievalEndpoint`, `DocumentsSearchEndpoint` or `GetFseStatusEndpoint`. In the first method, `obj` is declared in the first `if` and reused as the out target of the second `TryGetValue` call, for `forcedEndpoint_DocumentsSearch`.

Nothing here is functionally wrong for this task. The problem is that `obj` is a throwaway name. It appears three times in each condition and body, so a reader has to trace back to the dictionary key to know what it holds. Every use in these methods means the same thing, the forced endpoint URL looked up for that call. So `forcedEndpoint` fits all of them and matches the prefix of the keys.

I could rewrite the checks with a pattern such as `is string`, to drop the `as string` and the later `(string)` cast. I could also pull the repeated lookup into a small helper. Both would change the code's shape and widen the review for what is meant to be a naming cleanup. So I only rename and keep the existing structure and conditions. The `(LanvedorCore)` cast, and the comment warning that it throws `InvalidCastException` for other cores, stay untouched. Whatever should happen there is a separate question from this rename.

The main thing to get right is scope. A C# `out` variable declared inside an `if` condition is in scope for the rest of the enclosing block. That is why the second lookup in the first method can reuse it with a bare `out`. The rename must keep that pattern: a typed declaration in the first `TryGetValue`, and a plain `out forcedEndpoint` in the second. Otherwise the compiler rejects a duplicate declaration. I also need to check that no other local named `forcedEndpoint` exists in these three method bodies, since that would clash. The other two methods each have a single lookup, so they only need the declaration and its two uses renamed.

No callers or other files depend on a local variable name, so nothing else needs to change. Behaviour is identical, so a clean build plus the existing tests for document retrieval, document search and status lookup is enough. If tests are added, they should pin down that a non-blank forced value is applied to the core's endpoint property. They should also check that a missing or whitespace-only value leaves the endpoint as it was.